The XML usage enumeration in XmlLib has been reworked to use prefixed member names, so the generated config classes that still pass the old unprefixed values (optional, required and similar) when they build their attribute and child lists no longer match the library. This attribute list with eight integer thresholds and status fields is one of them. It should use the library's current optional usage value and keep every attribute optional, in the same order and with the same defaults, so the project builds again and the element reads and writes as before.

The constructor builds eight XmlAttribInteger fields: UpSwitchOnThreshold, UpSwitchOffThreshold, DownSwitchOffThreshold, DownSwitchOnThreshold, ErrorHoldOffTime, Features, GearType and SwitchStatus. Each is bound to the parent element rather than to the list, has an empty default and an empty schema type string, and uses XmlLib.XmlElementUsage.optional. They are then added to ListOfAttributes, which is created with a capacity of 8. The only thing wrong is the enum member name. The library now names its usage values with an xu prefix, so optional has to become xuOptional.

I am keeping the change to a straight rename of the usage argument. Every other argument stays as it is: the attribute names, the empty default strings, the empty type strings, the parent binding, the capacity and the order the attributes are added in. The comment above the list says UpSwitchOnThreshold sits at index 0 and SwitchStatus at index 7, and that should remain true. I am not adding xs:int type hints, even though the coupler list uses them for most of its integer attributes. That would change what this element reports about its schema, and it has nothing to do with the rename.

The same rename has to run through the sibling generated classes. In the coupler list, required becomes xuRequired for DaliVersion and FeatureId, and the Function list's Name gets the same treatment. The Enabled and Found attributes use default_, and that needs a look too, because I have not yet confirmed what replaces it. Some child lists are awkward cases. The Port list in DevicesType is created with sequence, and the SolrodorConfigValues list is created with NotUsed. Both are being moved to xuOptional, probably because the reworked enum has no direct counterpart for either. That changes their declared usage, and it is worth checking how the library treats an optional list whose bounds are 1 and 1 before relying on it. Any other generated file that still names the old members will fail to compile, so the build itself will point to them.

A test should construct this attribute list on a parent element and check four things: ListOfAttributes holds exactly eight entries, they come in the stated order from UpSwitchOnThreshold to SwitchStatus, each one reports the optional usage, and each has an empty default. It should also confirm that an element missing any of these attributes still loads without error, since all eight are optional.